The GameManager field declarations and the interstitial-ad coroutine are cluttered with dated ticket markers such as "//11-01-2022_#273-Start", "//_#282-End" and trailing "//24-03-2022_#171-Start". Many are bare start/end pairs with no explanation, and some are left unbalanced. They make the class hard to read and review, and the ticket numbers mean nothing to anyone working on it now. The markers should go, and any descriptive text they carried should stay as an ordinary comment. Runtime behaviour, serialized fields and Inspector wiring must not change.

GameManager is a partial MonoBehaviour with a very long run of public GameObject, UILabel, UISprite and array fields, some private BigInteger, int and bool state, and a coroutine. That coroutine waits, checks "didtutorialfinish", and then shows an AdMob interstitial. If AdMob is not ready, it falls back to an Audience Network interstitial, and through that to an ironSource load. Throughout this code, groups of declarations are wrapped in comments like "//19-01-2022_#273-Start" and "//19-01-2022_#273-End", or carry a trailing tag. Some tags have a human description attached, for example "// _#248 Market Scroll View & Lock icon light bug fix". Others are only a date and a number.

These markers are the whole problem. They say nothing about the code. Some pairs don't even line up: "//01-03-2022_#Farming#_#275-Start" closes with "//10-03-2022-#275-End", "//11-01-2022_#273-Start" closes with "//13-01-2022_#273-End", and several trailing "-Start" tags on a single field never get a matching end. They roughly double the line count in some regions and hide which fields belong together.

My rule is simple. A comment that is only a date, a ticket number or a Start/End marker goes away entirely. A comment that carries a description keeps the description and loses the prefix. So "_#333 edit menu status line and video icon change On/Off" becomes "edit menu status line and video icon change On/Off". "//_#333 IDFA,IDFB,Token,ATT and Facebook Ads-Start" collapses to a single "// IDFA,IDFB,Token,ATT and Facebook Ads", and its matching End goes. I leave alone the markers that are not ticket-numbered, such as "//Edit Tutorials 23-07-2021-Start", "//Missions_16032022-End", "//14-03-2022_Due Start" and the "Rate to Clause" pair. They aren't in the ticket style, and keeping this pass narrow keeps it easy to review. I also keep the XML doc summaries and the explanatory prose inside the coroutine, since those explain real behaviour. Rewriting or regrouping the fields is out of scope. Reordering could look harmless, but it makes the change harder to verify.

The main risk is accidentally touching code while deleting comments. Several markers sit on the same line as a declaration. Examples are "bool fbiearthDoublebool;//09-04-2022-#171-End", "ISinterOperBool = false; //_#316-Start" and fbicards[i].spriteName = "single_card";. Each of those must keep its statement exactly. A few markers sit around an else branch in the coroutine, like "else //_#184-Start" and the "_#282" pair around the fallback block. Removing them must not disturb the braces or the #region/#endregion pairs. Field names and types must stay identical. Unity serializes by field name, so a rename would silently break Inspector references in scenes and prefabs. The "Errror" typo in the leaderboard comment is harmless, and I leave it.

Nothing else should need to change. The class is partial, so other parts of GameManager probably carry the same kind of markers. That is worth a look later, but it is not required for this file to compile or behave the same.

There is no behaviour to unit test. The check is that the project still compiles, and that a diff with comments stripped shows no token changes. It is also worth opening the scene to confirm GameManager's serialized references are still assigned. The only code paths touched are the interstitial coroutine and the fbicards reset loop. A quick play-through past the tutorial flag, with AdMob both ready and not ready, would confirm the fallback still reaches the Audience Network and ironSource branches.